In the saved-search log, choosing a company in the navigator reloads the log with that company's searches. Clearing that choice, however, does not bring the log back. It stays on the company's (empty) result instead of listing the user's searches again as it did at the start. Clearing the choice should reload the log as it was before anything was chosen. The end-to-end test for saved searches should also prove this round trip, so the behaviour cannot silently regress.

The test walks a user through saving two searches, opening and renaming one, sharing it via the editor's Apply, and deleting the other. It then selects "Co " + user in the navigator's left-panel ListView, and at step 9 it ends as soon as the log is empty, asserting that the listed rows are empty. Nothing covers what happens when the choice is cleared. In CtrlBusinessPanel, "Main_Loading" is only performed when `entities.Count > 0`, so a cleared selection probably never asks the shell to reload anything. The panel side will pass `FirstOrDefault()?.Entity`, a null entity meaning "as at the start". This test has to pin that behaviour down.

Step 8 and step 9 both need to find the company item. I'll pull the lookup into a local function `Company()` that finds the single CtrlBusinessPanel under main, then its EntityList.LeftPanel ListView, then the item with text "Co " + user. Step 8 then just sets `Company().Selected = true`. Step 9 waits until the log is empty, because deselecting before the company reload has landed would prove nothing. Once it is empty, step 9 advances `step` and sets `Selected = false`. A new step 10 finishes when `listed.Count > 0`. I keep the same polling structure rather than a separate test, since the state this check needs (the renamed, shared search and the deleted one) is already built up here.

Edge cases need some care. `listed` keeps its previous value when the log form or grid is momentarily missing (`?? listed`), so an early "non-empty" could in principle leak through at step 10. That is why step 9 first requires emptiness before deselecting. Deselection may fire the ListView's selection change with zero items, which is exactly the case the panel must now handle. The whole run still has the 120-second budget.

The assertions should show that the run actually reached the last step, so I'll assert `step` equals 10; otherwise a timeout could leave stale data that happens to match. The previous `Assert.Empty(listed)` becomes a check that the log lists exactly the renamed search, by name `changed`. This confirms that the reload is the user's own list as at the start, that the deleted empty-named search stays gone, and that the rename persisted. The existing checks on the sharing and the deletion stay as they are. The summary comment also needs to mention the clearing.